Large exports produce broken workbooks. A sheet only rolls over to a new one after far more rows than an Excel worksheet can hold, and the streaming workbook's temporary files are left behind once writing finishes. Exports should split sheets at Excel's real row limit and release the workbook's resources when done.

The export loop starts a new sheet when the sheet row counter rIndex is 0 or equals 1655350. That threshold is larger than the 1048576 rows an xlsx worksheet allows. Any export bigger than the real limit tries to write rows a sheet cannot hold, either failing or producing an invalid file, instead of moving on to the next sheet. The fix is to use 1048576 in the condition and in the comment next to it. rIndex counts sheet rows and not data rows, so title, export-info, query-condition and header rows also count toward the limit. I still need to check how rIndex is incremented and reset, to see whether the row written at index 1048576 is out of range or the rollover happens right on time. A test should export just past the limit and confirm a second sheet starts with its header rows.

Separately, after book.Write(ms) the SXSSFWorkbook is never disposed, so its temp files for flushed rows stay on disk. Disposing right after Write, while the memory stream has AllowClose off, frees them without closing the stream we return. The cast assumes book is always an SXSSFWorkbook at that point. That probably holds, but I should confirm it against how book is created.